The DynamicData code carries dead assignments and unused locals. In ReadJson, a settings object is created only to be overwritten at once. After the export, the schedule import is stored in a variable nobody reads. These produce compiler warnings and confuse readers. I want them cleaned up with no change in behaviour.

Right now ReadJson builds a throwaway DynamicDataSettings, then overwrites tabCheck with the deserialized result, which it also assigns to _settings. The first allocation is pure noise. Later, ImportScheduleData is constructed into a local named import that is never used, because the constructor itself does the work. That only happens when isExportSuccess holds. I'll declare tabCheck at the point of deserialization and drop the import local, keeping a bare constructor call. That keeps the side effect, unlike deleting the statement. The other cleanup sites are similar: unused exception variables and declare-then-assign locals.

The edge cases have to keep their current behaviour. A file containing the JSON literal null still leaves tabCheck null. The TabCheck1 dereference then throws, and the constructor's catch handles it. That is unchanged, and the comment stays accurate. A test should check that ReadJson still sets _settings and tab selection from a valid file, and that the import still runs only on a successful export.